Each test's Garden is meant to boot the game as a fresh process would. However, the mobile store connection held by MobileStorePaymentSystem carries over from one test to the next. Purchase and offer tests then see a store that is already initialized instead of one that starts up for that garden. Every garden should begin with no store connection.

Today the Garden constructor calls Engine.Reset and clears the _instance field of GameServer and GlobalStorageController by reflection. Those are the game's plain static singletons, which a new process would not have. MobileStorePaymentSystem also keeps static state: the store controller and extension provider it gets once the store initializes. Nothing clears them, so the second garden in a test run probably inherits the previous garden's store. That would skip or confuse the initialization the purchase and offer tests wait on with IapController.Instance.IsInitialized and the bank opening "once the store is up".

I'll extend the same reflection reset to _mStoreController and _mStoreExtensionProvider, both non-public statics. I'll also widen the comment to mention the store connection. Adding a reset method to the game class would be cleaner, but the existing pattern touches the game's fields from the test side only, so I'll follow it. The field names need to match exactly, or GetField returns null and the test setup throws. The tests to pin this down are running PurchaseTests and ServicesTests in one collection, where each garden must see the store initialize afresh.